When a firmware file holds a configuration record ahead of the firmware record, the firmware record is not read correctly. The loader should read the firmware record from where it starts, so such combined files give the same target device, signature and sections as a standalone firmware file.

Right now, once the loader has worked out fileEnd, it seeks back to offset 0 and parses the header from there, not from recStart. The section loop also stops when the absolute stream position reaches filePos - 32. The final seek, though, already treats filePos as relative to recStart. So whenever the record does not start at offset 0, for example after a configuration record, the header is read from the wrong place. The loop bound is also off by recStart, so it probably ends too early or reads the wrong bytes.

I'll make both places relative to recStart. The rewind goes to recStart, and the loop continues while the position is below recStart + filePos - 32. That matches the existing final seek. For a record at offset 0 the behaviour is the same as before, and the 59 to 33554432 sanity check on filePos is left alone.

The test should save a configuration record followed by a firmware record. It should then check that the loaded firmware matches the standalone cases on target device and signature.